The vision detail list for a mall's transferred products always returns every matching row. For malls with many products, the list is slow to fill and hard to scan, and there is no way to ask for just the first batch. Users should be able to give a row limit, so that only that many rows are listed when a number is given. Leaving it blank or non-numeric should keep today's full list. This should behave the same as the row limit the data HTML page list is getting.

DisplayMain_VisionDetail currently builds a plain "select d.Dinc, d.MallKind, …" over the left-joined vision rows. It applies the mall, category, image kind, transfer, valid and keyword filters, where "all" drops a condition, but it never caps the row count. The list view therefore gets everything the query matches. The blank Dinc/ImgKind rows from the left join are part of that.

I'll add a string sTop parameter just before the ListView. If int.TryParse succeeds, the select becomes "select top (@Top)", and @Top is bound with the parsed integer through AddWithValue next to the other parameters. If it fails, the query text stays exactly as it is now, and the unused @Top parameter does no harm. This matches what DisplayMain_DataHtml is getting with strTop, so both screens follow one convention. Binding the count as a parameter rather than splicing the string into the SQL keeps the text fixed, and it means only a parsed integer ever reaches the query. Edge cases: "0" parses and would list nothing. A negative number parses but probably makes SQL Server reject TOP, which would end in the method's error handling, so the form's input should probably be checked. Top without a deterministic order depends on the query's existing order by, which I should confirm.

Every caller of DisplayMain_VisionDetail has to pass the new argument. That is probably just the vision form's list button, reading from a new textbox or combo. A test should pin three cases: a numeric limit smaller than the match count yields exactly that many items, a blank or non-numeric value yields the full list, and the other filters still apply together with the limit.